The certificate validation handler in this form is named with the misspelling "Xertificate", and the same misspelled name appears in several sibling forms. It makes the code harder to search and read. I want it spelled correctly everywhere, with identical runtime behaviour.

In its constructor this form adds the private static customXertificateValidation to the process-wide ServicePointManager.ServerCertificateValidationCallback. The method returns true only when the SslPolicyErrors argument equals None. The only problem is the name. Searching for "Certificate" skips it, and the typo is copied into several other forms that have their own private copy of the same handler. This is a pure rename, so the method's signature and body stay as they are. The subscription in the constructor keeps its current form; only the referenced name changes.

The method is private, so its only callers should be inside this class. That covers the declaration and the += in the constructor. The class is probably partial, so I still need to search its other parts for the old name before I call the rename complete. The sibling forms get the same rename so the codebase stays consistent. In one of them, the explicit Delegate.Combine call can become a plain += with the same effect. There is no new behaviour to test. A successful build proves no reference was missed, and a quick HTTPS call through one of these forms should behave exactly as before.